The printed configuration report does not say which device it belongs to. Once the pages are separated, nothing on a page shows the device type or its tag. The footer page number is also hard to read: it gives the current page followed by a blank, with no page count, so a reader cannot tell whether pages are missing.

Every page should carry a header naming the device type and tag, with a rule line under it. The footer should read as "page / total". Service staff file these printouts per device, so each sheet must identify its device and show that the set is complete.

Right now the footer template builds its visual tree in code with FrameworkElementFactory. A Grid holds a horizontal StackPanel with the page number element (`pageNum`), followed by a TextBlock whose Text is just " ". That blank TextBlock looks like a leftover where the "of total" part was meant to go. No header template is built, so the pages only have the parameter content and that footer.

For the footer, I will set that TextBlock's text to " / " followed by `totalPageNumbers`. The header gets its own template-building method written the same way as the footer: a Grid root holding a Border that has a black brush and thickness (0,0,0,1). That draws only the bottom edge, so it forms the rule under the header. On top of it goes a left-aligned horizontal StackPanel with a margin of 5, holding two TextBlocks. The first shows `DeviceTransmTypeData` in bold with two trailing spaces, and the second shows `DeviceTagData`. I could write a XAML resource and load it, but the footer already builds its tree in code. Following that pattern keeps both templates alike and needs no new resource lookup.

The templates store literal values when they are built, not bindings. So `totalPageNumbers`, the device type and the tag must already be known when each template is created. If the total is worked out only after pagination, the footer would print a stale count. I need to check the order in which the report builds its templates and counts its pages. If the type is null, string concatenation still produces text, and if the tag is null its TextBlock shows an empty value, so nothing breaks. The values just need to come from the read that fills the view model, which probably now keeps them in its own fields.

The new header template also has to be attached wherever the footer template is applied to the report or paginator, and that wiring still needs a look. `VariableDefinition`, used by `GetDeviceValue`, now lives in the `Resources.UAMs` namespace next to the print layout classes, so this file needs that using. A test should print or preview a report of several pages and check three things: each page's header shows the bold device type and the tag above a bottom rule, the footer reads "n / total" with the right total, and the total stays the same on every page.